After the user stops helping a wheelchair companion, the companion stays pinned: its local X, Z and yaw keep snapping back every frame, so physics cannot move it. The rotation-correction coroutine also sometimes swings the wrong way or jitters. The companion should move freely once released, and the rotation fix should ease smoothly back to level.

LateUpdate forces local X, Z and yaw back every frame after physics whenever fixedTransform is true, and SetKinematic turns that flag on. SetMovibleByPhysics sets rb.isKinematic false and clears helperCharacter, but it never clears fixedTransform. So once the companion has been made kinematic, the pinning never stops, and the released rigidbody fights LateUpdate forever. I'll set fixedTransform to false in SetMovibleByPhysics and update the LateUpdate comment so the window is clear: from SetKinematic until SetMovibleByPhysics.

The rotation-fix coroutine lerps localEulerAngles toward Vector3.zero. Euler angles wrap at 0/360, so an angle like 350 gets lerped through 180 instead of the short way back to 0, and the result jitters. Slerping localRotation toward Quaternion.identity takes the shortest path and avoids that. The break condition above the lerp is outside what I'm touching, and I should check it still ends the loop. A test should confirm that after SetKinematic followed by SetMovibleByPhysics, physics forces change the local position and yaw. It should also confirm that a tilt of about 350° returns to identity by the short way.